A test that switches the thread to a German culture to check decimal-comma parsing then sets the culture to invariant rather than back to what it was. The culture the runner or device started with is lost, which can change how later tests behave. The test should restore the original culture.

In this test the German ("de-DE") culture is set on CurrentCulture only for the "tap SetFloatButton" step. That checks that tapping the float button still gives 0.5f for the animator's "Motion" float when the device uses a decimal comma. Afterwards the test hard-codes InvariantCulture as the culture to go back to. That is correct only if the test began in the invariant culture. If it began in any other culture, every later step, and probably later tests on the same thread, run under a culture they never asked for.

The fix is to save CurrentCulture in a local before switching and assign that saved value back afterwards. A try/finally would also restore the culture if the tap throws. Here a failing tap already fails the test, so I keep the simpler form that matches the file. A check worth having is that the culture after the restore equals the one from before the switch.